Loading a chapter that yields no text paragraphs crashes, so a book with an empty chapter will not open. Separately, combining chunk data into one byte array puts bytes at the wrong positions when a chunk is shorter than 2048 bytes, which leaves gaps and corrupts the result. Empty chapters should load quietly, and the combined bytes should be contiguous and correct.

When a chapter finishes loading, the code checks TextParagraphs.Last() before appending a page break. On an empty list, Last() throws rather than returning null, so an empty chapter never gets that far. Using LastOrDefault() for the null check fixes that. The inner Last() call is fine, because it only runs once the list is known to be non-empty. The bold-heading step then writes to TextParagraphs[startParIndex], which fails if the chapter added nothing. I'll only apply it when startParIndex is less than Count. That also covers the case where a page break was skipped because the previous entry was already kind 3.

In the concatenation routine, result is sized to the sum of len[i], but each chunk is written at i * 2048. If a chunk other than the last is shorter than 2048 bytes, the later chunks land too far along. They could run past the end of the array, or leave zero gaps with the tail cut off. I'll keep a running offset and advance it by len[i] after each chunk. It's a long so it matches how size is accumulated.

Tests should cover two cases. First, loading a chapter with no paragraphs, both first and after earlier chapters. Second, merging chunks of uneven lengths, checking that the output equals the plain concatenation.